Several scripts keep the result of Instantiate for spawned effects and enemies but never read it. This leaves unused locals and fields behind and triggers compiler warnings. In PlayerStats, the names used for the rupee save are also misleading. The code should be cleaner with no change in behaviour.

In PlayerStats, the death explosion is instantiated into `_bullet_ex` with an `as GameObject` cast. Nothing reads that local afterwards, so it is dead weight and probably the source of an unused-variable warning. The rupee reward code reads and writes PlayerPrefs "_rupees" through `_existing_txt` and `_current_txt`. Those names suggest text, but the values are integers. I'm renaming them to `_existing_rupees` and `_current_rupees` so they match the gems block just below. Only the names change. The key, the sum, and the once-per-death guard on `_is_saved_data` stay as they are.

I'm applying the same pattern in Enemy_Spawner, Bullet_Controller and Missile_Explosion. Each of them stores the Instantiate result in a field such as `SpawnedEnemy` or `InstantiatedBullet` and never uses it. I'll drop the fields and call Instantiate bare. That is less churn than finding a use for the references. No other script or serialized reference can read them, because the fields are private and carry no [SerializeField]. No new test is needed. A manual pass should confirm that explosions, splatters and spawns still appear, and that the rupee total still goes up once per death.